The FTP download routines in fblib leave the FTP response and the local output file open after they finish. This applies to fetching a named file, the ME flash zip, and the BIOS INI file. The handles stay alive until garbage collection runs. That can leave the written file locked or not fully flushed when later code tries to open, unzip or parse it, and it can tie up FTP connections. Each download should release its response and output file as soon as it is done, including when an exception occurs.

Each of the three download blocks follows the same steps. It casts ftpReq.GetResponse() to an FtpWebResponse, takes its response stream as the reader, and opens a FileStream with FileMode.Create at the target path. It then copies data in 2048-byte chunks. Nothing disposes the response or the FileStream. Any explicit Close calls after the loop fall outside the lines I'm editing, so I need to check them. If the loop or a write throws inside the try, the handles are certainly left open. Leaked FileStreams keep the file locked, so the caller that next opens szMeFlashZip or the BIOS INI file may fail intermittently.

The smallest fix that covers every exit path is to put using declarations on ftpresp and writer. They then get disposed when the enclosing block ends, which also happens when an exception propagates to the catch. I'm choosing this over wrapping each block in a nested using statement because it keeps the three routines' flat structure and diffs small. It does need a C# 8 language version, so I should confirm the project targets one. The reader stream belongs to the response, so disposing ftpresp should probably cover it. If explicit Close calls remain after the loop, calling Dispose a second time is harmless. A test should download to a temp path and then open that file exclusively right away, or delete it, which proves the lock has been released.